Printing the kids browser patient report a second time, for example a reprint from the preview, duplicates the content. The headers, footer and test sub reports built at print time are appended again on every print, so they pile up. Each print should show exactly one set, built from the current PrintParameters, however often the report is printed.

OnBeforePrint builds the report header, page header, footer and test sub reports from PrintParameters every time it runs. It appends them to Bands and into the header and footer bands. Nothing removes the pieces added by the last run, so every extra print event stacks another copy. I can't simply clear Bands, because it also holds bands set up in the designer, and those have to stay.

So on the first run I snapshot the bands that exist before anything is added. On later runs I remove every band not in that snapshot. I copy the collection to a list before removing, so I am not changing it while I iterate over it. I also clear the controls of ReportHeader, PageHeader and PageFooter, since the header sub reports go into those. This assumes the designer puts no controls of its own in those three bands, and I still need to check that. A test should print twice and assert the band count and header controls match a single print.